The sign-up test never checks the stored token expiry when the phone's clock is east of UTC. The sign-in test already guards this case. Sign-up should be held to the same rule: "ExpirationTime" must read as UTC, because RefreshToken compares it against UTC.

Right now the sign-up test types the password, taps "Sign up", sees the success alert, dismisses it and moves on to the profile page. It never looks at the stored expiry. The sign-in test already runs in Tokyo time and asserts that "ExpirationTime" from IResourcesService lies between UtcNow plus 50 and plus 61 minutes. It does that by setting TZ, clearing the TimeZoneInfo cache and restoring both in a finally block. Sign-up probably stores the expiry through its own path, so a local-time value there would slip through unnoticed.

I don't want to copy that TZ dance into a second test, so I'm moving it into a driver helper that takes the steps as an action and always restores the zone. The sign-in test switches to that helper too. For sign-up, the tap, the alert and the "OK" go inside the helper. The expiry read happens there as well, while the zone is still shifted, so the check covers a local clock that differs from UTC. The page and name assertions stay outside.